The boss-match tests for the store and level-up only check that a purchase is recorded. They confirm that a spell becomes the swappable powerup and that an artifact raises the powerup count. They never check that anything then happens in play.

I want tests that show each purchase or upgrade actually takes effect:
- the bought spell fires its bolt as the hero's special;
- the artifact raises maximum health;
- a potion raises strength and damage, and the stats box shows the raise;
- the trade takes another player's gold;
- a level's upgrade raises damage;
- with no gold, the store box says only "NOT ENOUGH GOLD";
- the weapon strikes its combo in order.

Without these, purchases could silently do nothing and the suite would still pass.

The spell test today buys the spell and compares display names on the swappable prefab. The artifact test compares powerup counts and names. The level test checks that some stat was raised. All of these stop at bookkeeping. A broken link between a stat and its modifier, or a spell that never becomes the special attack, would pass unnoticed.

For the spell, I check that the attack component's special attack data uses the PowerupSpellCast animation. Then I trigger the special and look for a PowerupSpellBolt DamageEffect. QueueState on Player is non-public, so I call it through reflection with ePlayerState.AttackSpecial. Simulating a charged special press would be more fragile. I disable BotHero first, move the hero to the room centre and let 30 frames pass so the bot cannot interfere. The bolt may take a few frames to spawn, so I poll for up to 30 frames rather than asserting after one.

For the artifact, I read GetHealthMax before buying and expect 2 more. Health probably picks up its modifiers on the next update, so I advance one frame before asserting.

The store box needs its own test. I give the hero gold, switch to the store with S, stop the bot and stand at the spell's pedestal. I first confirm that "BUY SPELL" shows. Then I walk away, drain the gold and come back, and expect "NOT ENOUGH GOLD" with no "BUY" anywhere on screen. The m_active flag decides whether the hero is in range. A StandAt helper re-places the hero every frame until that flag flips, capped at 60 frames, and then adds two more frames so the GUI can settle.

The potion test collects MatchPlayers.s_powerups[2] directly and checks three things: HeroStrength rises by 2, the HeroDamage modifier is above 1, and GUIStoreStatsDisplay shows "+2 Strength". The trade test depends on the trade now stealing gold rather than swapping weapons. That content change lives elsewhere, and its description and action are being updated alongside. I find the trade on the potions shelf through reflection and give each player distinct gold. After collecting, the hero's gold must rise, the total across players must be unchanged, some other player must be left at zero, and the trade must not remain among the hero's powerups because it is used up. Asserting conservation of gold avoids depending on which random player was picked.

For the weapon, the combo must have a name, and the description must not contain "..". That check catches a period appended to text that already ends in one. The combo's attacks are the weapon's attacks whose index bit is set in m_combo.m_attacks. I disable the bot and wait 120 frames so any earlier chain has lapsed. I then step GetNextAttackId, passing false only on the first call, and enter each attack state. The struck sequence should be the combo in order, followed by its first attack again, which shows that the chain wraps. Finally, the level test gains one assertion: since the level's upgrade is strength, HeroDamage must exceed 1.